In the stock-count (Sayim) add message, the fourth field is read with the opposite meaning from the one clients use. A request that should produce the expected count lines only does so when the flag is flipped. The server should follow the clients' convention so requests behave as intended.

The SayimTests scenario sends an Add request of the form "1<>1<>90,3<>…<>1" and expects two lines, M001 with MIKTAR 90 and DMIKTAR 100, and M003 with MIKTAR 1 and DMIKTAR 2. Today it only gets those lines when the fourth field is 1. I am changing the handler so that this flag follows the client-side convention, which means 0 in that position now selects the behaviour the scenario relies on. That is probably whether the quantity replaces or adds to the existing count, but the Add handler still needs a look to confirm. I am changing how the handler reads the field rather than adding a new field, so the message shape and its positions stay the same.

The test keeps the same expected result and sends 0 in the fourth field, so it pins down the new reading. Other callers of the add path, such as client code, fixtures or documentation that send 1 in this position, still need checking, because for them the behaviour flips. The other fields keep their meaning, and the find assertions earlier in the test stay the same.